The takeoff list's base tree list and its row-height helper refer to the DevExpress tree list by its short name `TreeList`. With the column-header menu work coming in, that name probably stops resolving to one type, which would break the build. The base class must keep deriving from the DevExpress control.

`ACommonTreeList` derives from `TreeList`, and `GetTreeListRowHeight` takes a `TreeList` parameter, both written with the short name. The menu work that lets users show or hide columns probably brings in another type or namespace that a bare `TreeList` could also mean. If so, the compiler would report the name as ambiguous, or bind it to the wrong type. I could try reshuffling usings or adding an alias. Writing `DevExpress.XtraTreeList.TreeList` in full is more local and explicit, and it doesn't rely on which usings other files happen to add. Nothing changes at runtime, because the base type and the parameter type stay the same.

`ContextMenuController` needs the same full name on its `mTreeList` field and its constructor parameter. I'll search the project for other bare `TreeList` uses that might now be ambiguous. The test here is simply a clean build, plus the palette still drawing rows at the height `GetTreeListRowHeight` computes.